When trade 3 is loaded, the "income for self" and "income for spouse" checkboxes are not updated from the saved record. They keep whatever ticks the previously viewed trade left, or their initial state. A user can therefore see wrong ownership ticks for trade 3 and possibly save them. Trade 3 should show these two boxes exactly as its own record has them.

In the `intTradeNo == 3` branch, `objSelfEmployedIncome3` is initialised and fetched for trade 3 with the same client and tax year. The branch then fills the amounts, dates, `medit_additionalnotetext` and `medit_tradedes`. After that it goes straight to `section644a` and the other checkboxes. It never touches `chk_incomeforself` or `chk_incomeforspouse`, and the comments say so, as if that were deliberate. The result is stale state: trade 1 followed by trade 3 shows trade 1's ownership ticks. The record object clearly carries `incomeforself` and `incomeforspouse`, so the data is available and is simply not applied.

I'll follow the same pattern the branch already uses for `section644a`. Each box is compared case-insensitively with "YES" and set explicitly to true or false. Setting false in the else path is the point, because it is what clears a leftover tick. I also need to update the two comments that describe the old behaviour. A null `incomeforself` or `incomeforspouse` would throw on `ToUpper`, the same as the neighbouring fields; I'm probably relying on `InitDatabaseField` to default these fields, but that still needs a look. A test should load one trade with both boxes ticked, then trade 3 with "No" values, and assert that both boxes end up unchecked. It should also confirm that "yes" in lowercase checks them.